Gem icons on actors show the wrong picture. The sprite string for a gem puts the grade in the second field and the shape in the third, but the icon code reads those two fields the other way round. Gems should show the art matching their actual grade and shape.

In ActorView, when the sprite starts with "gem:", the code splits it on ':' and, if there are exactly three parts and both fields parse as integers, passes the second as the shape and the third as the tier to ItemArt.Gem. The comment also says "gem:shape:tier". The strings are really "gem:grade:shape", so the two values get swapped and the wrong frame comes up. This happens silently, because both fields are plain integers and parse without error. I'll read the second field as grade and the third as shape, then pass them to ItemArt.Gem in that order. I still need to confirm that ItemArt.Gem takes grade first. I'll update the comment too.

I'm not adding a reorder step at the call site or any format sniffing, because the sprite format itself is fixed. The checks for a wrong part count and non-numeric fields keep working as they do now, and those cases still show no icon. The numeric Items.mir path is untouched. A test should check that "gem:G:S" asks ItemArt.Gem for grade G and shape S, using G different from S so a swap would show.